In the card lookup helpers (the `FindCard` overloads), the local variable that holds the picked card is called `id`, but it actually holds a GUID returned by `PickRandomGuid`. The naming should say what the value is, so readers don't confuse card GUIDs with other ids such as lane ids.

Both `FindCard` overloads, the one taking a subset and lane id and the one taking only a subset, do the same thing. Each builds a `CardDataCriteria`, gathers matching cards into a pooled `PoolableList<CardData>`, calls `PickRandomGuid`, returns the list to `Instances`, and returns the picked value. That value is stored in a local named `id`. In the lane overload this sits right next to a `laneId` parameter, which invites the reading that both are the same kind of identifier. The method that produces it calls it a GUID, so the local should be `guid`.

This is a rename inside each method body only. The return type stays `int`, the method signatures stay the same, and the list is still returned to the pool before returning, so callers see no difference in behaviour. No other files are being touched alongside this, and nothing here depends on other changes. No new test is needed. Existing tests of `FindCard` should still pass unchanged.